The blood-pressure data list, the printed report and the scatter chart each build their own copy of the same reading filter (user, reading type, date range, time-of-day range, slot 3 excluded) by gluing values into query text. The copies have already drifted, for example in how the time bounds are formatted. I want all three screens to filter identically, with the user, type, date and time values passed to the database as values rather than spliced into the query string.

Today BPDataList, BPPrintReport and BPChartScatter each read BpDataCondition1's controls and build a " where ... Order by ..." string for findData_MResult. All three skip the date filter when CB_DataRange is 99 and the time filter when CB_TimeRange is index 0, exclude PMeterSlotType 3 and use inclusive bounds. They do not format times the same way. The list uses DateTime2String_Time, the report uses ToString("HH:mm") with the invariant culture, and the chart uses ToString("HH:mm") with the current culture. The only real differences are the reading type and the sort direction, so the filter belongs on the condition control itself. I'll add a findData(iParasType, sOrder) there. It builds the where clause with positional ? marks and a matching list of values, with UserNo converted to Int32 and both time bounds formatted by DateTime2String_Time. Those ? marks are bound by position, so the values must be added in exactly the order the marks appear.

The sort order can't be bound, so it stays as text from the caller. To support this, findData_MResult takes a ParamArray of values and keeps its old text-only path when none are given, so other callers are unaffected. DBAccess_OleDB also needs a GetDataTable overload that copies the parameters onto the command. I should check that Params builds the collection the way I expect. A test should cover four things: no date clause when the range is 99, no time clause at index 0, inclusive bounds at both ends, and slot 3 never returned. It should also check that each screen keeps its sort direction.